When a time-reduction item is used on a running dungeon hunt, the confirmation dialog gives each hunt's remaining time before and after, and the reduction. It does not say when the hunt will actually finish. Players have to work out the clock time themselves. The dialog line should also give the completion date and time before and after the reduction, and the UI test should check it.

Today the DungeonEventController builds each queue line through GetQueueStateMessage. That method receives the dungeon name, the level, the before and after remaining-time strings, and the truncated reduction in seconds. It formats ReduceDungeonTimeQueueState with five arguments, and only when the reduction is more than 30 seconds. My plan is to compute two completion strings from GameModel.Current.Now plus each remaining time, using Utility.GetCompletionTimeStringWithYear. I pass them as two extra arguments, so the term can use them as placeholders {5} and {6}. The with-year variant probably keeps dates around a year boundary clear. The term text for ReduceDungeonTimeQueueState still needs a look, to be sure it actually contains those placeholders and their order. The ≤30-second branch is left unchanged.

The test already finds "ReduceDungeonTimeQueueState Cave 1 h:m:s h:m:s -00:15:00" on the screen and checks that the two remaining times differ by exactly 900 seconds. I extend the regex to capture two trailing "date time" groups and assert that their difference, parsed with DateTime.Parse, is exactly 15 minutes. Both times are built from the same Now, so the gap should equal the remaining-time difference as long as seconds survive formatting. If the string drops seconds, the two remaining times' truncation could make the gap off by a minute. The format needs checking, and DateTime.Parse depends on culture.